In the customer articles view, imported (not yet saved) barcode rows behave badly. After the list is reloaded, rows from earlier imports show up twice. An unsaved row the user deletes from the grid comes back on the next reload. A plain load from the database may also leave the grid without refreshed data and row states. The grid should show each row once and respect deletions.

When articles are loaded, articoliconBarcode is rebuilt from the ArticoliconBarcode table rows. That routine stops there and does not call impostaStatoArticoliXLS or rebind gridArticoli. The import path keeps the unsaved rows in articoliXLS so they can be added back after a reload. It adds the new batch articoliXLSLocal to articoliXLS, then appends all of articoliXLS to articoliconBarcode. If articoliXLS already held rows from an earlier import that were re-added when the list was rebuilt, they are appended a second time. That is the duplication. Deleting an unsaved row (idarticolo = -1) only calls gridArticoli.GetRow.Delete(). The object stays in articoliXLS, so it comes back later.

My fix is to append only articoliXLSLocal in the import step. I also drop the row's DataRow from articoliXLS before deleting it from the grid. The load routine will end by setting the states and rebinding the grid itself, so callers get a consistent view. I still need to check where articoliXLS is merged back after a reload, probably in or near the load routine. A test should import twice and reload, confirming each unsaved barcode appears once. A second test should delete an unsaved row, reload, and confirm it stays gone.